When I pick a family in the product library tree, the model-specific tabs (for example the air diffuser data) do not follow it. They keep showing the model of the family picked before, or nothing, until I pick a model by hand. Shipped families also come up editable there, though they should be read-only. A family with no models still shows the specific tabs. The ribbon tools also stay the same when I switch tabs. Picking a family should show one of its own models in the specific tabs, locked when it must be, and the ribbon should match the chosen tab.

Today `UpdatePanelSpecific` only decides which tabs are visible, from `_currentTable.ModelPanelKeys`, and passes `_units` to each `IModelSpecificPanel`. It never hands the panels a model or a table. A panel therefore keeps whatever `CurrentModel` it was last given, which is the previous family's model, until the model-change handler runs and sets `CurrentModelTable` and `CurrentModel`. That handler also sets them without the `Locked` argument, so the panels are not told whether the data may be edited.

I want `UpdatePanelSpecific` to choose a model from the current table: `ActiveModelMainPanel.ActiveModel` when one is active, otherwise the first of `_currentTable.Models`. If there is none, every specific tab is hidden and the method stops. Otherwise each panel gets the model and the table, both passed with `Locked`. The model goes in before the table, because some panels probably rebuild from their model when their table is set. I read `SpecificPanels` again for this loop rather than reusing the list taken before the tab loop. Reading it creates tabs for panels that do not exist yet, and a panel made during that pass should get the model too. The model-change handler should pass `Locked` in the same way, so both routes apply the same editability.

The ribbon is driven by `EnableDisableTools`, and the ToolSet merges in the tools of the specific panel. So handling `tbcProduct.SelectedTabChanged` and calling `EnableDisableTools` there keeps the tools in step with the tab the user picks. A test should load the air diffuser library and select a shipped `ModelTable` node. It should then check that `pnlAirDiffuserModelSpecific.CurrentModel` is the same object as the first model of that table. It should also check that the technical data grid refuses to begin an edit on an `LWA` cell.